The symbol tests break when a test case leaves its leader cell ("Выноски") empty. Such a case should produce an object with no leader segments. The surface test also needs to drive the older surface command, "mcsurfold", in place of "mcsurf".

Right now the leader loop always splits test.Value["Выноски"] on ';' and hands each piece, split on ',', to Common.setPoint. Every piece becomes a segment on Lp that runs to mrg.Origin. An empty cell still yields one empty string, so setPoint gets an array holding one empty string. That probably throws or makes a bogus point, and the code comment even says an empty cell is still passed to setPoint. I will wrap the loop in a check that the trimmed cell is non-empty, so a blank or whitespace-only cell adds no segments. I considered filtering empty pieces inside the split instead. I am not doing that, because a trailing ';' in a non-empty cell would then also be skipped, and changing that is outside this task.

The arrow setup after the loop stays the same and will now run on a leader with no segments. That case probably needs a check. A test should pin down that a blank leader cell creates an object without segments, and that a filled cell keeps its segments. The surface test also has to switch the notification and TestExecuteCommand to "mcsurfold" with the same exec arguments.